Several helpers in the BouncyCastle wrapper assign a value to a local variable only to return it on the very next line. This appears when building a public key ring bundle from an X.509 certificate, getting a decoder stream, and extracting a private key. The noise makes the code harder to read and trips static-analysis warnings. The methods should return their values directly, with behaviour unchanged, matching the cleanup being done across the library.

The current code follows one pattern in a few places. The X.509 path builds a PgpPublicKeyRingBundleX509 into a local typed as the base PgpPublicKeyRingBundle and returns it. The stream helper stores the result of PgpUtilities.GetDecoderStream in a local before returning it. The private-key lookups store ExtractPrivateKey's result in a local, once inside a try block whose catch handles WrongPasswordException and once after the null check on pgpSec.GetSecretKey(keyID). None of these locals is read again. I'll replace each pair of lines with a direct return.

For the call inside the try, returning directly changes nothing. Any WrongPasswordException is still thrown during the call and caught by the same catch. The X.509 local only widened the type to the base class, so returning the derived instance from a method declared to return the bundle type is the same. I'm not inlining more than this. The duplicated GetSecretKey(keyID) call and the stream-position logic are left alone so the change stays purely mechanical. The other files get the same treatment, so nothing else needs to change together with this one. Existing tests on key extraction with right and wrong passwords, X.509 import, and armored versus binary input should pass unchanged. A dedicated new test adds little.